The dashboard views should no longer depend on the IIS administration library (Microsoft.Web.Administration). The passphrase strength label must still show its localized prefix followed by the score. Dropping that dependency must not break the build or change any text users see.

This view imports Microsoft.Web.Administration but uses nothing from it that I can find. Its only tie to the resource strings is the bare name Resources in the passphrase strength handler, where lbPassphraseStrengthValue gets "{0} {1}" filled with Resources.PassphraseStrengthValue and the score from PassphraseStrengthCalc.CalculateStregnth. Inside a WPF control, a bare Resources can probably resolve to the inherited FrameworkElement.Resources dictionary rather than the generated string class. How it binds today depends on the imports, so removing the using could leave the reference meaning something else or failing to compile.

I'll drop the using and write Properties.Resources.PassphraseStrengthValue explicitly. That pins the lookup to the generated string class no matter which namespaces are imported, and it's less fragile than adding an alias. The other views need the same treatment: Browse, InstallLocationValidation, ValidatingConfig, WebClient and InstallLocation get qualified. Bare Validation becomes Models.Validation so it can't be confused with System.Windows.Controls.Validation. The project reference itself still needs a look. A check should confirm that the strength label reads the localized prefix, then the score, and that the category name still appears beside it.